Decoding a DER ECDSA signature back to raw R||S form sometimes gives the wrong bytes. When R or S has its top bit set, a leading zero byte is kept, so the output is longer than the raw signature. Decoding should return exactly the original raw R followed by S.

Today DecodeECCSignature parses the DER sequence and takes each DerInteger's Value. It turns that into bytes with BigInteger.ToByteArray(), which uses two's-complement form. A positive integer whose high bit is set therefore gets an extra 0x00 sign byte. A raw half such as 0x80… comes back one byte longer, and the concatenated R||S no longer matches the input or the expected fixed width. I switch both parts to ToByteArrayUnsigned() so only the magnitude is returned.

One edge case stays. Unsigned output also drops real leading zero bytes of R or S, so a short value still won't pad back to half width. I'll leave that as is for now rather than guess the curve size here. Non-DER input and parse failures still return the input unchanged.

A test should encode a 64-byte raw signature whose halves start at 0x80. It should check that both integers are positive and that decoding returns the exact raw bytes.